The settings UI tests drive modal dialogs by polling every open window on a timer and running a chain of steps that return false until some condition holds. The tests are hard to read, slow, and fragile. They match dialogs by a hard-coded title that includes the version string "0.13.8-beta.1", so a version bump breaks them. A wrong step only fails after a long timeout. I want the dialog tests rewritten so that each dialog is handled once, in the order it opens, with plain assertions, and with no dependence on the build's version in window titles.

Today every dialog test goes through TestSupport.Modal. It starts a 100 ms UI timer, offers each newly opened non-LiveScout form to an act callback until that callback returns true, and gives up after 20 s. On top of that, SettingsTests builds Steps(title, ...), an index-driven chain in which each lambda returns false to mean "not yet". Waiting for a service reply, a file to appear or the clipboard to fill is therefore spread across separate steps, each one re-polled by the timer. Dialogs are told apart by title. The settings chain checks for the suffix in the Title constant, "Settings · 0.13.8-beta.1". The outer callbacks branch on "Reset preferences", "Save As", "Deactivate" or "ObtaVo · Recovery". A counter even decides whether the confirmation box gets Cancel or OK.

The cause is that the harness is driven by a polling timer rather than by the dialog-open event. Because of that, each test has to re-encode "where am I" as state. I want a scoped helper, Dialogs, that takes one handler per dialog in opening order. Each handler runs once against the dialog that just opened, and a disposable scope covers the call that opens the first one. The reset test then reads as a plain sequence: settings, a box answered Cancel, settings again, a box answered OK, and so on. That removes the confirmation counter and every title check. With no title checks left, the Title constant can go, and so can Modal, All and Click in TestSupport, along with its System.Linq import.

Inside a handler I still need to wait for asynchronous work. Service requests finish through BeginInvoke, so a plain sleep would never see them. Until pumps Application.DoEvents with a 10 ms sleep and throws TimeoutException after 10 s. Idle becomes Until on serviceBusy. The onboarding test uses Until to let the status refresh, which happens twice a second, before checking that the combo selections survived. I also separate two kinds of click. Press calls PerformClick directly, for buttons whose action opens no window, so the next line can assert at once. Dialogs.Click is for buttons that open another modal, presumably posted the way the old Click was, so the nested dialog never opens inside the handler itself. Choosing the wrong one either deadlocks the handler or races the assertion, so each call site needs a deliberate choice.

Some edge cases change shape. In the restart half of the onboarding test, the old code threw from the callback if any dialog opened. Now I open an empty scope and assert that restart.Seen is empty afterwards. In the diagnostics test I no longer poll the clipboard or File.Exists(saved) inside the dialog. Copy is pressed synchronously, and the Save As handler is followed by one that closes settings. The later assertions on the report should still cover the outcome, but that needs a look. For the recovery view I capture the first label's text and assert "THIS ACTION COULD NOT FINISH" after the scope ends, instead of asserting inside a timer tick where a failure got wrapped.

Assertions that used to sit inside polled steps become direct checks after the scope closes. The clearest case is onboarding, where the advice label is captured and compared in full to the three-line text. Finds now go through Dialogs.Find with a predicate. For the licence tab, a null result is the assertion that no text box still holds text after activation fails.

A test of the helper itself should pin down three things. Handlers run strictly in opening order. An unexpected extra dialog or a thrown assertion fails promptly rather than hanging. Seen records every dialog that opened, so "no dialog appeared" can be asserted directly.